The element tests cover only part of the document-level lookup helpers. For wall types they call the static `McDocument.Walls.GetWallBasicTypes(doc)` form, and nothing checks lookups for door types, families by name, elements by family, link elements by unique id, views by name, or schedules and key schedules. Category type, family name and phase numbering helpers are not checked either. I want assertions for each of these against the fixture's known elements, with wall types reached through the document extension form, so regressions in these commonly used lookups are caught.

Right now the lookup test checks collector results, `McDocument.RevitLinks`, and basic wall types through `McDocument.Walls.GetWallBasicTypes(doc)`. The other document helpers go unchecked. I am switching the wall-type check to `doc.GetWallBasicTypes()`, which matches the extension style the other new assertions use. I still need to confirm that this extension exists with that signature. The fixture already provides `hdoor`, `door`, `w10`, `l0` and the link, so the new assertions can be built on elements I know.

For doors, `doc.GetDoorTypes()` should equal exactly `hdoor.Symbol`. `GetFamilyByName(BuiltInCategory.OST_Doors, "Door")` should return the same family object as `hdoor.Symbol.Family`. `GetElementsBy` with `TargetSelectBy.Family` and "Door" should return just `hdoor`. `GetLinkElement(door.UniqueId)` should find the element inside the link, and I check that with `Assert.Same` against `door`. All of these exact-set checks assume the fixture has one door type and one host door, which I believe it does. The views need real objects to find, so I create a floor plan on `l0` using the first FloorPlan view family type, a wall schedule, and a room key schedule inside one `Host.Run` transaction. Then I compare the tuple against `GetViewByName(plan.Name)` and the single results of `GetViewSchedules()` and `GetViewKeySchedules()`. Using `.Single()` also checks that the regular and key schedule lists stay separate.

In the conversion test I assert that `w10` is `CategoryType.Model`, that `l0` is `CategoryType.Annotation`, and that `hdoor.GetFamilyName()` returns "Door". For phases I collect the `Phase` elements in document order. The first should number 1, through the extension. The second should number 2, through the static `McPhase.PhaseNumber(id, doc)`. An invalid id should give -1 from `PhaseNumber` and 10000 from `PhaseDemolishedNumber`. That last sentinel presumably means "never demolished".

Other files should not need changes. One edge case: if the document template has fewer than two phases, `phases[1]` will fail, so I am counting on the default Existing/New Construction pair.